The gift manager has a few small readability snags. The cooldown progress calculation and the gift factory store a value in a temporary variable only to return it on the next line. The rolled reward entry is held in a variable called `key` whose `.Key` is then read. Tidy these spots so the code reads plainly, with no change in behaviour.

Three places in SocialGiftManager have needless indirection. The cooldown progress method computes `(timeSinceLastGift * 1f) / socialConfig.CooldownTimeGifts` into `progress` and returns it. `CreateGift` builds a `Gift` through `Gift.Create` with from_name, from_thumbnail and date, assigns it to `gift`, then returns it. In the reward-rolling branch, the first entry of `reward` is named `key`, which gives the confusing `key.Key` when checking `HasExceededSocialGiftReward`. I'll return the expressions directly and rename the entry to `rolled`. That matches the comment about the rolled currency and makes clear it is a key/value pair, not a key.

This is purely cosmetic. The float division stays the same. The comment about the value going above 1 once the cooldown has passed stays, because the result is still unclamped. The gift dictionary contents and the fallback to `GetRandomRewardFromConfig(defaultConfig)` are untouched. No callers or other files need changes, since no signatures move. Existing tests, if any, should keep passing unchanged. Useful checks would be that progress is unclamped past the cooldown, and that an over-limit rolled currency triggers a reroll from the default config.